When the player enters or leaves a tunnel, the camera should settle at exactly the target height and tilt. Today it can end a little off target, and the errors build up over repeated transitions. Depending on its starting height, the camera can also move past the target and keep moving without stopping. The transition needs to end on the intended values.

The rotation coroutine builds its target from transform.eulerAngles plus numAnglesToRotate, so the target depends on wherever the camera happens to be. An interrupted or repeated transition therefore drifts. The Lerp loop also exits while t is still below 1, so the camera never quite reaches toAngle. I'll base the target on the fixed rotations instead, choosing between cameraRotation and cameraRotationTunnel (probably existing fields) by the tunnel flag, and then assign toAngle once the loop ends. The choice reads inverted relative to the flag, so I still need to check it against how the caller passes tunnel.

The height loop adds yChangeStep each frame and stops only when Mathf.Approximately matches yObjective. If the start height is not a whole number of steps from the target, it jumps past and never stops. I'll clamp each step: Max toward yObjective when tunnel is set, Min otherwise. That assumes the step sign matches those directions, which is worth confirming. The test should start from an awkward height such as 6.05, enter the tunnel, and assert y of 4 and an x angle of 33 after 60 frames.